When a row is selected in the file list, the "selected" label is meant to show the selected file's name. If the name contains a space, the label shows only the part before the first space. Any later step that reads the label then gets a shortened, wrong name. Names with spaces should appear in full, and the same fix is needed in the other forms that share this handler.

In each SelectedIndexChanged handler for listBox_name, listBox_yymmdd and listBox_memo, the code builds selected.Text by joining the selected items of all three list boxes with spaces. It then cuts that string at IndexOf(" ") to recover the name. This works only when the name has no space. A name like "my file" becomes "my". The join always puts a space after the name, so the cut never fails, but it can return the wrong text. I set selected.Text straight from listBox_name.SelectedItems[0].ToString() instead. Splitting on a different delimiter would still break if a name happened to contain it, so I skip that. The joined assignment just before becomes dead, because it is overwritten at once. I leave it alone to keep this change small; it can be cleaned up separately.

The same two-line pattern is repeated in three handlers in this file. It also appears in several other forms with the same list boxes, so each copy needs the same replacement, or the forms will behave differently. The TopIndex syncing and button visibility stay as they are. A test should select a row whose name has spaces, including a leading or trailing space, from each of the three list boxes, and check that selected.Text equals the full listBox_name entry.